The preview panel's paint handler, and the control that draws template iterations, create a new GDI+ brush on every repaint and never dispose of it. The brushes are left for the finalizer, so frequent repaints pile up graphics handles. Brushes created during painting should be released as soon as drawing is done.

In panelPreviewGenerated_Paint I build a SolidBrush from GetForeColorHighlight(previewBackColor) and never dispose it. There is also a second SolidBrush for previewBackColor that is created inline in the FillRectangle call, so nothing can even reach it to dispose. The OnPaint override in the other control has the same flaw with its ForeColor brush. Paint runs often, so these unmanaged handles only come back when the GC finalizes them.

For the highlight brush I'll use a using declaration. It is used further down the handler in the preview branches, so it has to live until the method ends, and a declaration gives that without wrapping the rest of the body in a block. The background brush is only needed for the single FillRectangle, so a short using statement around that call frees it right away. Early returns and exceptions still dispose both brushes. I don't see a practical automated test here. A manual check would be that the preview still draws the same and that the GDI handle count stays flat while repainting.